Three test classes each carry their own way of spelling out a word on the letter buttons. The saved-progress and back-key tests share a static helper that lives inside the saved-progress test file, and the word tests keep a private copy. These copies differ in small ways. I want one shared way for any game test to answer a word round, so the copies stop drifting apart.

Today the saved-progress file ends with a static WordRound class whose Taps method gathers the active CharButton objects and reads each one's tk2dTextMesh text. It then looks up each character of UserInfo.wordPending, skipping spaces, and returns tap commands for the caller to pass to Do. BackKeyTests borrows that class from this file. WordTests has its own private Answer instead: it reads letters by running a regex over GameHost.Look(), calls Do once per tap, and does not skip spaces. Every call site really wants the same thing, which is to answer a word and get back the screen. So I'm moving the logic into the GameTest base class as a protected Answer(word). It reads letters from the live objects, builds every tap, sends them in a single Do call, and returns that screen.

Answer takes the word as a parameter instead of reading wordPending itself, so WordTests can pass in any string it likes. It also stops skipping spaces and taps every character. If a space isn't among the buttons, IndexOf returns -1 and the indexer throws. I still need to check that the pending words here have no spaces, or that the buttons include one. The saved-progress test now calls Answer(GameCenter.i.UserInfo.wordPending), and its System.Collections.Generic, System.Linq and UnityEngine usings can go. BackKeyTests changes the same way. The existing assertions, "[Correct]" here and "[PIceCubes]" there, show whether the shared helper behaves like the code it replaces.